A simulated restart in the test harness, Start with keepData, should come back on the same save directory as the run before it, but after the statics are reset it does not reliably do so. Each fresh start, and any reset of statics, should also land on its own empty temporary data path, so tests cannot leak save data into one another.

Today Start calls ResetStatics first and only afterwards decides on DataPath, making a new temp folder when keepData is false. ResetStatics puts static fields back to their recorded values by reflection, and DataPath is probably among them, so by the time a keepData restart reaches its branch the old path may already be wiped. That breaks the one case keepData exists for. Also, anything that reads Application.persistentDataPath after a reset but outside Start still sees whatever the last test left there.

My plan is to read DataPath into a local before the reset. ResetStatics itself will end by pointing Application.persistentDataPath at a fresh temp path. Start then takes the saved value for keepData and the new path otherwise. I will no longer create the directory up front, so the code that writes saves needs a look to confirm it creates the folder when it is missing. A test should pin down that a keepData restart keeps both the path and the save, and that two fresh starts get different paths.